The S3 connector loses data and configuration quietly. Its six-hourly bucket refresh and two-hourly server-access refresh get in each other's way. A refresh that fails drops buckets. A log file that fails to download is never fetched again. A past day's server-access listing can be cut off partway through. Policies written as a single statement or with a "*" in a list are not seen as S3-capable. One bad CloudTrail region ends the lookup for all regions. I want every log collected exactly once and every known bucket kept across refreshes. Failures should be retried or skipped without hiding what worked.

The two periodic refreshes in the main loop both call CheckTimeIntervalInMin, and that function reads and resets the same dLastWriteTime field. Once the 120-minute check starts firing, it resets the shared time every two hours, so the 360-minute check probably never fires and the bucket list never refreshes. Each interval needs its own timestamp. I'll give CheckTimeIntervalInMin a ref DateTime to read and reset, and add a separate field for the server-access interval. I could write a second function instead, but that would copy the same logic.

The refreshes also ignore what GetListBucket and GetSerAccBuckets return. A failed call leaves a partial or empty list, and UpdateBucketList or UpdateSerAccBucketList then rebuilds the working list from it, so buckets lose their progress. I'll run the update only when the fetch reports success. A fetch can also report success while returning a partial list, so both update functions will add back any old bucket whose name the new list lacks. In UpdateBucketList I'll also require LogFilePrefix to match before an old entry is reused, so a changed prefix starts with a fresh entry.

Failed downloads are the larger problem. In the CloudTrail zone loop, a failed download is logged and counted, a failed decompress is only logged, and the loop carries on. A later success on the same page moves LastModified past the failed file. In GetServerAccessLog the result of S3_DownloadFile is not checked at all. My approach is to stop that zone's or bucket's listing at the first failure, set StartAfter to the key just before the failed one, and leave the mark alone so the next pass picks the file up again. I considered a retry list, but stopping short needs no new state. The edge case is a failure on the first entry: the previous key is then empty, so StartAfter must not be overwritten. On the CloudTrail side I guard that explicitly. On the server-access side, the existing code that assigns StartAfter after the loop still needs a look to confirm it skips an empty key. In both places the early break has to come before the mark is updated.

The day rollover in GetServerAccessLog runs after every page. When it runs while the listing is still truncated, the rest of a past day is skipped. It should roll over only once IsTruncated is false.

Several smaller faults fit the same theme. In the catch block, DeleteFlag.txt is written even when no batch folder exists, which leaves a stray file at the root; I'll write it only when the folder exists. GetPolicyVersion iterates a single Statement object as if it were a list, so it throws into the empty catch. It also indexes Action on statements that only have NotAction, and it honours "*" only when Action is a single string. I'll read a single statement as a list of one, skip statements with no Action, and treat "*" anywhere as S3-capable. GetTrailList returns on the first region that fails, with a log message that does not describe the failure. It should log the region and continue. The bucket-region lookup reads the third child of the Error element, which is fragile, so I'll read the Region element and keep the default when it is missing. The gzip decompressor leaks its streams on an exception; using blocks fix that.

Tests should check that:
- both intervals fire on their own schedules;
- a failed refresh leaves the list unchanged and a partial one keeps the missing buckets;
- a failed download in the middle of a page is fetched on the next pass with no duplicates, including a failure on the first entry;
- a truncated past-day listing finishes before it rolls over;
- single-statement, array-"*" and NotAction policies are classified correctly;
- an error reply without a Region element keeps the default region.